Several things in the main scene do not behave as players expect. Pressing outside the open album does not close it; probably no pointer input reaches the UI at all. Petting the cat shows hearts only until the pool of five is used up, and then none appear, because a heart never goes away after it is shown. The album's "watch ad" button fires the album event but never plays the video, so the player gets no reward. The gem icon on a locked room's price is placed on the button rather than with its price text.

The scene builder creates a camera, the managers and the whole canvas, but it creates no EventSystem. Without one, Unity sends no pointer events to UI graphics. I think that explains the album not closing when the player presses outside it: whatever closes the Selector on a background press probably never receives the event. The fix is to add a GameObject with an EventSystem at the start of MainScene, next to the camera. An input module may also be needed, and I still need to check how the test host feeds "down" and "up" into the scene.

The heart prefab is a bare SpriteRenderer. The sprites manager keeps a list of heart particles, and from the test's wording the pool holds five of them. Hearts are shown by activating them, and nothing ever deactivates them. Once all five are active, the pool has no free heart left, so petting stops showing hearts. I could deactivate them inside the spawning code, but I would rather have each heart manage its own lifetime. A small HeartAnimation component records Time.time plus one second in OnEnable and turns the GameObject off in Update when that time has passed. Because the time is set in OnEnable, a heart that comes back from the pool starts a fresh second. Adding the component to the prefab means every pooled clone carries it.

The WatchAdAlbum button is wired straight to inventory.WatchAdOnAlbumEvent. Nothing calls the AdsManager, so no video plays and the reward never comes. I will pass the ads manager into Album and have the button call both the inventory event and ads.ShowVideo(false). I expect ShowVideo(false) to finish the rewarded flow and pay out coins, but I still need to check the reward path inside AdsManager. The call site where Album is built has to pass ads along.

For locked rooms, the loader's GemSprite is currently a child of the button. It belongs with the price, so it should be a child of PriceText and be created after the label. That way it moves and hides together with the price. The scene dump tool should also list an Image's sprite only when the Image is enabled, so hidden icons do not appear in it.

Tests should cover each fix. Opening the book and pressing then releasing near the top-left corner should leave the Selector inactive. After tapping the cat, tapping pet, holding a press and waiting a few seconds, only a small number of heart clones should be active. This shows that hearts expire and are reused, not just that all five are stuck on. Opening the items album and tapping WatchAdAlbum should raise the coin count by the reward amount.